The shape checks for the beam and support sections in this connection still use the old `SectionShapes` names `IBeam` and `Channel`. The enum now uses `I` and `C`, so the validation no longer builds against it. The checks need to follow the new naming and keep the same accept/reject behaviour.

In this connection's input validation, case 8 returns 8 when `BeamSection` is not an I-shape, and case 18 returns 7 when `SupportSection` is neither an I-shape nor a channel. Both checks use `SectionShapes.IBeam`, and case 18 also uses `SectionShapes.Channel`. The enum has probably been renamed project-wide, and the related connections move to `I`, `C`, `HSS_RECT` and `HSS_CALVALIN`. I could keep the old names alive as obsolete aliases, but the other connection classes are switching outright, so I just rename the two references here. The surrounding order of checks and the return codes 0, 1, 8 and 7 stay as they are.

The real risk is semantic. I assume `I` covers the same database sections that `IBeam` did, and `C` the same as `Channel`. If the shape mapping behind `MatchesShape` changed as well, this validation would start accepting or rejecting different sections. Tests should check that an I-section passes cases 8 and 18, a channel passes case 18 but fails case 8 with 8, and an unrelated shape fails case 18 with 7. I still need to search the project for any other `IBeam` or `Channel` uses.